The Nancy route handlers in the quota service build their trace-log lines in locals named `aux`, which says nothing about what the value holds. Someone reading DebitJob, AddQuotaCard or GetQuotaHistory has to trace the concatenation to see that it is only the masked, decoded line written to the trace log. I want these locals to carry a descriptive name, with no change to what gets logged or returned. The sibling control-settings module is getting the same naming tidy-up.

In the DebitJob, AddQuotaCard and GetQuotaHistory handlers, each one builds a string called `aux`. The route name goes first, then the segments separated by slashes. Credential segments are written as "***", and the other segments are passed through `UrlSafeHelper.SafeDecode`. The string is then handed to `Context.Trace.TraceLog.WriteLog` through an `AppendLine` lambda. Nothing else reads it. The comment in DebitJob says the segments are decoded again for the `Quota` call rather than taken from this string. So the value exists only to be traced, and the name `aux` hides that.

I'll rename it to `traceLine` in all three handlers. That covers the declaration and the one use inside each `WriteLog` lambda. I'm keeping the local variable and not folding the concatenation into the lambda. Keeping it keeps the masking visible in one place and keeps the lambda short, which matters most for the multi-line DebitJob and GetQuotaHistory strings. Each local is scoped to its own handler lambda, so the same name in the three routes doesn't clash. The lambdas capture the local by name, so the rename has to reach both spots in each handler or it won't compile. The other quota routes in this file still need a look for any leftover `aux`. The control-settings module gets the matching cleanup, where `x` becomes `settings`.

Behaviour doesn't change. The masking of `userAuthentication`, `cardData` and `userCredential`, the decoding, and the arguments passed to `Quota` all stay as they are. A test, if one exists, should check the trace output for each route. The credential positions should read "***" and the other segments should appear decoded, both before and after this rename.